The pH07 reference impedance range "begin of range" parameter shows the wrong label. It reads "Leakage current.Range.Begin_of_Range" instead of "Reference impedance…", so users configuring the sensor see a misleading name. It should carry the correct reference impedance label.

The decorator attributes for meas_ph07_ref_impedance_range_begin_of_range build a ConstantLabelAttribute with the resource key "meas_ph07_ref_impedance_range_begin_of_range" and the GUID 1a1cb4c8-3167-11e6-8175-70e2840a3eaa. But both of its text arguments read "Leakage current.Range.Begin_of_Range". That looks like text copied from a leakage current parameter, so the UI shows the wrong measurement name for this parameter.

I'll replace both strings with "Reference impedance.Range.Begin_of_Range". I'll leave the resource key and GUID alone, because they already name the reference impedance parameter and other code may look them up. The dependency on sensor07_active_sensor_type and the other attributes stay as they are. I should check that the "DeviceModelResources" entry for this key, and any sibling parameters such as the range end, don't carry the same copied label. A test should check that this parameter's label attribute reports the reference impedance text.